When work is split into a number of equal parts, such as fetching several accounts one after another, each caller works out that part's slice of the progress bar by hand. I want a single way to get the range for part n of count, so that the slices line up without gaps and never run past 100.

ProgressRange already holds a Min and Max, and Map places a 0..100 percentage inside them. Nested proxy loggers narrow the range further at each level. What is missing is a way to get the slice for one of several equal steps. I am adding a static factory that takes a zero-based step and a count. It returns Min = step·100/count and Max = (step+1)·100/count, using integer division. Because each step's Max uses the same formula as the next step's Min, uneven counts such as 3 still give slices that meet exactly.

The edge cases: a count of zero or less returns Full, so there is never a division by zero. A negative step is clamped to 0. A step at or beyond count is capped at 100 on both ends. The test should cover step 1 of 4 (25..50) mapped inside a 20..70 parent. 50 % becomes 37 in the step, and 37 becomes 38 in the parent. That pins down the rounding through two levels of nesting.